The network service never disposes the HttpClient it creates for the connection speed check. Separately, local event JSON files are named with only second precision, so two saves of the same event type within one second write to the same file. Each save needs its own file, and the client should be released after use.

The speed check builds a new System.Net.Http.HttpClient, downloads from MELNOBEX_SPEEDTEST_URL (or the fallback) with GetByteArrayAsync, and then abandons the client without disposing it. A using declaration is the smallest fix. It disposes the client whether the download succeeds or throws into the existing catch. A shared static client would also work, but it changes lifetime behaviour across the class. The version-check code is getting the same using pattern for its client, so this keeps the two consistent.

GuardarEventosLocalesJson builds the filename from idTipoEvento plus the timestamp format "yyyyMMddHHmmss". Two events of the same type saved within one second get the same path, and the StreamWriter overwrites the earlier data. Adding milliseconds ("fff") makes a collision unlikely, though still possible, and keeps the readable timestamp form. A GUID suffix would be more robust, but it would change the naming that whatever reads these files probably expects, so I still need to check any code that parses these names. A test should save two events of the same type back-to-back and assert that both files exist.